The middle-tier code is full of casts that do nothing: values are cast to the type they already have, or interfaces are cast to a type that already exposes the member being used. These casts add noise, draw analyzer warnings and hide what the code means. Remove them across the middle tier without changing behaviour.

In this file the marker code clamps the target index against the action class's DisplayDatapoints, casting it to int in both the comparison and the assignment. The banded search range lookup casts Parent.ParentTrace to IIParentTrace just to read TimeDomainIsApply. Both casts look redundant. DisplayDatapoints is probably already an int, since elsewhere it is assigned from freqInd.Count - 1. The trace that Parent.ParentTrace returns probably already exposes TimeDomainIsApply directly. If so, dropping the casts changes nothing. The clamp keeps the same condition, target at or above DisplayDatapoints, and still pulls target back to DisplayDatapoints - 1. The domain choice between DIST and FREQ stays as it is.

I'm not rewriting the logic, only taking out the casts the analyzer flags as redundant, and I'm doing it project-wide so the warnings clear together. The risk to check is that a cast hides a real conversion or selects an overload. Before removing each one I'll confirm the declared type: that DisplayDatapoints isn't a uint or long, and that ParentTrace's static type really has TimeDomainIsApply. A clean build with identical marker and banded-search behaviour is the main check. A test could pin the clamp when mdp is beyond DisplayDatapoints.